Several local variables in the race-finish and mission UI code have names that hide what they hold. In the finish screen, a PickRaceMode is called `race`, the same name used elsewhere in the class for an actual Race. The car bonus is called `xErp`. Other screens use names like `coms`, `temp`, `item1` and `s`. This makes the code easy to misread. I want these renamed to say what they are, with no change in behaviour.

In GameFinishScrollDelegate, the method that calls UpdateView reads Race.pickRaceMode into a local named `race`. It checks starMission and, when RaceMode.Stars is above zero, passes it to MissionManager.Instance.IncreaseMission. A few lines further down, another method uses `race` for DataModel.RaceManager.CurrentRace, which really is a Race. Having the same name for two different types in one class invites mistakes. I rename the first to `pickRaceMode`. The car bonus local `xErp` holds race.car.CarBonus and feeds the PrestigeStatKey row through PlusPercent, so `carBonus` says exactly that.

I apply the same cleanup where other files have the same problem. `dayNumber` actually holds difficultyStars, `coms` holds UserAction entries, `temp` holds whole seconds, `timer` is formatted text, `item1` is a BuyableItem, and `s` is an asset URL. These are purely local renames, so there are no edge cases. I only need to make sure each new name doesn't shadow a field or another local in its scope. `pickRaceMode` is already a parameter or field name in some classes, so that one still needs a look in this class. No test should see any difference: the finish-screen rows, the mission progress, the experience amounts and the time label all stay the same.